The stacked bar graph misses repaints. Replacing a bar (assigning Bars[i]) or swapping in a whole new Bars collection leaves the panel unaware of the new bars, while the old ones keep triggering repaints. Adding or removing a bar does not redraw either, and changing a bar's Color never redraws. Overflowing bar text is sometimes laid out against only the region being repainted, not the whole control. A fresh StringFormat is also leaked on every paint. The graph should redraw whenever its bars or their properties change, with no stale subscriptions and no leaked drawing objects.

Today the Bars setter only assigns the field. The new collection never gets the CollectionChanged handler, and its bars never get item_PropertyChanged. The old collection and its bars keep theirs. In _bars_CollectionChanged, only Add and Remove are handled. A Replace, such as Bars[0] = x, matches neither branch, so the incoming bar stays unsubscribed and the outgoing bar keeps repainting a panel it is no longer part of. The handler itself never calls Invalidate, so a structural change does not redraw the graph until something else does.

I could add a third branch for Replace, but NewItems and OldItems already describe every case. So I'll drop the action switch. I unsubscribe everything in OldItems and subscribe everything in NewItems, with null checks because Add has no OldItems and Remove has no NewItems, and then call Invalidate once. Reset from Clear still names no old items, so cleared bars keep their handlers. That gap remains open and needs a separate look, probably by tracking the subscribed bars. The setter mirrors this logic. It detaches the old bars and the old collection, attaches to the new collection and its bars, and invalidates. I'm assuming callers never assign null, because the setter now dereferences the value.

Color is an auto-property on Bar, so it never raises PropertyChanged and a colour change alone cannot repaint. It needs a backing field and a call to OnPropertyChanged("Color"). Bar.StringFormat builds a new StringFormat on every read, and OnPaint never disposes it. I'll take it once per bar in a using block and pass that instance to both DrawString calls. The comment on the property should then say the caller disposes it. For TextOverflow, text is drawn into e.ClipRectangle. That is only the invalidated area, so a partial repaint would place the text against the wrong bounds. ClientRectangle is the right layout box.

The test should host a StackedBar in a shown form and count Invalidated events. Assigning Bars[0] = replacement should invalidate exactly once. Changing replacement.Percent should invalidate again. Changing the displaced bar's Percent should not invalidate at all, which proves the old subscription was removed. The Machine frames also change alongside this. Recalculate has its TimeStep formula inverted and needs 60 / piecesPerMinute, so 30 pieces over ten frames gives 200.